When a trigger editor switches from one conditions model to another, the new model's operator gets overwritten with the default. Choosing a different condition set should keep that set's own operator. Also, disposing the editor leaves the binding service client attached, so its references and handlers stay alive. Disposal should release it like the design composite and trigger.

In the ConditionsModel change handler, the old model's OperatorChanged handler is unhooked and ConditionsOperator is then always set to the default. The comment argues this is harmless because ConditionsModel already points at the new value, so nothing is written into the old model. But that is exactly the problem: when a new model follows, the reset probably goes through HandleConditionsOperatorChanged into the new model and wipes its operator. I will reset only when refNewValue is null. In that case ConditionsModel is null, the view stops showing the detached model's operator, and nothing is written to any model. When a new model is attached, the refNewValue branch probably takes its operator, but I still need to check that it does.

Dispose sets DesignComposite and DesignTrigger to null so their change handlers clean up. BindingServiceClient is skipped, so I will null it too, before base.Dispose(). I need to confirm its setter accepts null and unhooks its events. Tests should cover three cases. Switching from model A to model B with a non-default operator leaves B's operator unchanged. Setting the model to null resets the view to default and leaves A unchanged. Dispose releases the binding client.